Opening an entry's VPN through the VPN service never does anything. The interface method returns null, so callers get no result and no VPN process starts, even for a custom VPN. Calls through the service should open the VPN and report whether it opened.

Right now VPNService has two OpenVPN overloads. The two-argument one, OpenVPN(Connection, OpenConnectionParameter parameter = null), is the one callers bind to through IVPNService, and it just returns null. Only the one-argument overload, which needs the concrete type, forwards to VPNManager.OpenVPN(connection, null). Anyone going through the service, with or without a parameter, gets null. My fix is to make the two-argument overload forward to VPNManager.OpenVPN(connection, parameter) so the parameter is passed along. I'm keeping the one-argument overload as it is. It still passes null, and removing it could break callers that hold the concrete type.

Forwarding only helps if VPNManager can find an opener. The opener factory's OpenerForVPNTypeDescriptor also returns null today. It needs to return a real opener that matches the descriptor's Application. A test should set up a Custom VPN entry that runs /bin/sh to write a marker file. It then calls Kernel.VPNService.OpenVPN(entry, null) and asserts the result is non-null, Opened is true, and the marker file appears.